The domestic format validators hard-code their format limits as bare literals: reason line lengths, maximum amounts, and the currency code that triggers special amount checks. This makes the limits hard to find, audit and keep consistent. All these limits should be defined in one shared place and referenced by name.

In the DTAUS validator, InitializeFields sets reasonLine1Length to a bare 27, while the CLIEOP3 comment contrasts it with 32. The same pattern shows up in other validators: 31 for AFB160, 10 for the ACH reason line 3 check, 10000000000 for both AEB34 variants, 9999999999999999999.999m in GetAmountMaxValue, and 100000 and 750000 plus "BEF" in the check/postal amount logic. Each value lives only where it is used, so a format spec change means hunting literals. The comments in neighbouring validators quote these numbers too, so the numbers can silently drift apart.

I'll reference a shared LimitConst in the Specifications.Import namespace and add the using to each file. Values must stay identical, because this is a pure refactor. A test should pin that DTAUS still rejects reason line 1 longer than 27 characters and accepts 27, with matching boundary checks for the other formats.